The sector viewer's Win32 interop has declarations that don't match the native signatures. The new file pointer comes back as a pointer-sized value rather than a 64-bit offset. The output buffer size for the drive-length query is passed as a 64-bit value where Windows expects a 32-bit one. Drive probing also leaves every opened handle open. Offsets and drive lengths should be reliable on large disks and on 32-bit builds, and probing should not leak handles.

SetFilePointerEx returns the new position through a pointer to a LARGE_INTEGER, which is always 64 bits. Declaring that out parameter as IntPtr works on 64-bit processes but gives only 4 bytes in a 32-bit process, so offsets past 4 GB would be wrong or would corrupt the stack. I'm changing it to out long, and getFilePointer has to return long and use a long local to match. Callers that treat its result as an IntPtr probably need a look. DeviceIoControl takes nOutBufferSize as a DWORD, but it's declared as Int64. On 32-bit that shifts every following argument. It becomes uint, and outSize in the length query becomes a uint cast from Marshal.SizeOf(typeof(long)), which is 8.

checkDriveNames opens \\.\PhysicalDrive0 upward and never closes what it opens, so I'll call Extern.CloseHandle on driveHandle on each iteration. That call also runs when the open fails. I should check what openPhysicalDrive puts in driveHandle in that case. If it's an invalid value, CloseHandle just fails harmlessly. A test should seek past 4 GB on a 32-bit build and check the returned offset, and it should check that the drive length matches the real disk size.